When the selected equipment is a Lexion combine with yield recording turned on, the program reads no yield from its PCAN CAN adapter. The adapter should be polled like the other yield controllers, and the operator should see a message when the CAN bus reports an error.

The timerRaven tick handler branches on the timer's Tag: Raven, BT/AUTOCALII and so on. Nothing handles a Lexion, so even if something opened the PCAN adapter, the bus would never be read. I'll add a "Lexion" branch. If Yield.CANerror is zero it calls Yield.checkCANBus(); otherwise it retries Yield.initPEAK_CAN(4). When an error stays set, it puts the equipment name, the localized "Error in" text and the CAN error code into xnactl.Msg1 and shows it. The timer keeps running only while Yield.errorcounter is at most 50, so a missing adapter doesn't retry forever.

The equipment setup also has to change. For device 4 with yield enabled and the adapter not yet initialized, it must start the adapter and arm timerRaven with Tag "Lexion" and a 250 ms interval. A test with no PCAN hardware should pin down the exact message using PCAN_ERROR_ILLHW and the entry written to error.log. It should then reset CANerror and errorcounter.